Several controls on the vehicle-entry form do nothing. Cancel does not close the form, and the button that should restore the blank damage diagram has no effect. The on-screen keyboard button does not open the keyboard, and the "سالم" button does not fill the findings box. The buttons for adding a typed car model or colour never save it or offer it as a suggestion afterwards. Picking a car model does not show its rename and delete buttons, unlike the colour box. The amount box does not get thousands separators while the user types. All of these should work so entries can be made on this form alone.

Right now frmSabtE formats only txtMablaghK as the user types. txtMablaghK_TextChanged strips commas, reformats with "#,0" and moves the caret to the end, but txtMablagh is not in its Handles list, so that box stays unformatted. The buttons that should close the form, reload the diagram, open the keyboard, enter "سالم" and add a model or colour have no Click handlers here, so pressing them does nothing. cmbNcar also has no SelectedIndexChanged handler. That means CarN is never set from it, and ButtonX12 and ButtonX13 never appear for a chosen model the way the colour box's comment describes.

For the amount box, the smallest change is to add txtMablagh.TextChanged to the existing handler's Handles clause instead of copying the formatting into a second sub. The formatting is idempotent: once the text is grouped, assigning the same string again does not change it, so the event should not loop on itself. The handler's comment says it also recomputes the net-price box, and I am not sure which of the two boxes that is. I still need to read the rest of the handler and check that running it from txtMablagh does not start a recompute that writes back into the box the user is typing in.

For cmbNcar I will follow the colour box's rule. An empty text hides ButtonX12, ButtonX13 and ButtonX5. A picked model stores the text in CarN, shows rename (X13) and delete (X12), and keeps ButtonX5 hidden, because adding only makes sense for a model that is typed, not picked. ButtonX5 and ButtonX6 will copy the pattern ButtonX7 already uses for remarks. Each one inserts the combo text into NovCar.nCaar or NovColor.Collor with a parameter, clears the combo, refocuses it and rebuilds its suggestions. Neither guards against a blank or duplicate value, so that is worth keeping in mind when testing.

Rebuilding those suggestions needs addItemsKhodro and addItemsColor, which currently live inside frmTanzimat. I do not want frmSabtE to reach into another form for them, and copying them would leave two versions to keep in step. Moving both into a shared module, functions, lets both forms call them unqualified. frmTanzimat's own calls should still resolve, but I need to check that no caller qualifies them with the form name. Their behaviour stays the same: column index 1, no ORDER BY, and an empty table leaves the freshly created collection empty.

The remaining handlers are small. btnEnseraf closes the form. BtnBazneshani calls loadpics to put back the blank diagram from ImgAsli. ButtonX3 replaces txtShBcolor with its own caption. ButtonX2 sets virayeshKeyboard to False before showing frmKeyboard as an MDI child of Main. That flag is what makes a key click append that key's text from Keybordd to frmSabtE.txtShBcolor instead of opening the key editor. frmKeyboard and its key captions need to exist for this to compile.

A test should check the following. Typing digits into txtMablagh produces grouped text with the caret at the end. Selecting a model shows X12 and X13 with X5 hidden, and clearing the selection hides all three. Adding a model or colour writes one row and makes it appear in that combo's suggestions. Cancel closes the form. The keyboard, in typing mode, appends to the findings box, and "سالم" overwrites it.